When importing a PDF, pages in standard metric sizes are not recognised. For example, ISO A4 is 841.89 points tall, and it is missed. Standard paper sizes should be detected reliably, including metric ones, so the page is reported with the right size name and the right metric flag.

Right now the page dimensions are cast straight to uint. That drops the fraction, so 841.89 becomes 841. The lookup in s_psTraitsMap is an exact match on whole numbers, checked in both orientations. So any page whose true size in points ends in a fraction of .5 or more falls one point short of its table entry. ISO A4 is the example I have to hand. The other ISO sizes are probably hit the same way. When that happens isMetric stays false and sizeText stays empty.

The fix is to round to the nearest whole point before the cast, using Math.Round. I'd rather do that than loosen the match with a tolerance or add entries at the truncated values, because the table can then keep one canonical point size per paper. I still need to check that the table's keys are the rounded sizes, such as 842 for A4. One edge case: Math.Round uses banker's rounding by default, but exact .5 sizes are unlikely among standard papers. A test should check that 595.28 × 841.89 resolves to A4 with isMetric true, in both portrait and landscape. The comment needs updating too, since it still describes truncation.